When a process started by the tool exits, the cleanup code that removes it from the running-process registry can throw, because it reads the process's Id after the process has ended. The entry then stays behind in Form.RunningProcesses, and the completion callback may never run. Cleanup after exit should always remove the right entry and go on to notify the caller, whether the process ends normally or after a timeout.

Right now the exit handler inside the launch method calls process.Id to check and remove the entry in Form.RunningProcesses, and Process_Exited does ((Process)sender).Id as well. Reading Id on a Process object in the exited path is unreliable. Depending on the state of the object, the property can throw InvalidOperationException. When it throws inside the handler, the TryRemove never happens and the later callback.ExecuteAsync is skipped. The fix is to stop asking the Process for its Id after it has exited and use a value captured while it was running.

In the launch method I move the declaration of processId above the OutputDataReceived hookup, initialised to 0. After process.Start() I assign it, and the exit lambda closes over that local. If the process somehow exits before the assignment, the lookup uses 0, which should simply not match any entry. Process_Exited is a separate method and has no closure to use, so it looks up the registry entry whose value is the sender object and takes its key. If nothing matches, FirstOrDefault yields 0 and the ContainsKey guard skips the removal. That search is linear, but the registry is small, so the cost doesn't matter. A test should start a short-lived process and, after exit, confirm that its entry is gone from RunningProcesses and that the callback fired without an exception.